When Home quick-connects to the recommended location, the app records the connection as a city connection. After connecting it then shows the city rather than the country. "Change server" also stays pinned to that one city. Home should treat a quick connect as a connection to the recommended country. Separately, users are never told when a connected tunnel passes no traffic, and the status event should report that.

At present Remember decides isCity only from request.ConnectionType. QuickConnectViewModel.Connect dials the recommended city, so the request arrives as a city request even though AtomModel.connectingFrom is Quickconnect. As a result AfterConnectionLocation gets the city name. The stored user-preference server gets the city slug with ConnectingFrom.City, so "change server" dials the city again. I could change the request type at the call site instead. But the request really is a city connect, and Home already keeps the origin in AtomModel.connectingFrom. So I derive a kind from that: Quickconnect wins, and otherwise the request type applies. I use kind both for isCity and for the stored ConnectingFrom. Dedicated hosts keep skipping the preference, because the guard on request.DedicatedHost is unchanged.

While registering events, I also forward the VPN's UnableToBrowse as a StatusChanged carrying CurrentStatus.Connected and IsUTBOccured, with StatusString taken from e.State. The contract comment should then describe that flag. A test should set connectingFrom to Quickconnect and connect to the recommended city. It should assert that AfterConnectionLocation is the country, and that change server stays in that country but gets a new IP.